Our UI test helper module can click and drive dialogs, but tests have no way to simulate typing a character into a control or double-clicking it. Handlers for KeyPress and MouseDoubleClick therefore go untested. Tests should be able to trigger both the way a real user would.

The Ui module already has helpers that run forms and a Tick routine that walks Application.OpenForms, skipping invisible or already handled forms. Nothing in it lets a test fire keyboard or double-click input at a specific control. Control.OnKeyPress and Control.OnMouseDoubleClick are protected, so a test cannot call them directly. Sending real window messages would depend on focus and timing, which is probably flaky in headless runs.

I'll reach the protected On* methods through reflection on GetType(Control), using NonPublic and Instance binding flags, and invoke them on the control. Subclass overrides still dispatch virtually, and every attached handler sees the event. Press takes a Char and wraps it in a KeyPressEventArgs. DoubleClick builds a left-button MouseEventArgs with a click count of 2 at (1,1). I'll share one private Raise helper between them. The module's imports need to include System.Reflection. A test should check that a KeyPress handler receives the exact character, and that a double-click handler fires once with the left button.